When the registration screen opens, the delete-owner button's enabled state does not yet follow the same rule the rest of the form applies once an owner is shown. Also, the issued notice lacks the commune's administrative kind (Xã, Phường…) before its name. Both should be correct from the moment the form loads.

On load, the form reads the address, province code and district code and then closes the connection. It never reads the commune's kind, so the field that heads the commune name in generated documents stays empty. I can fetch the kind through HelpClass().strGetPhanHieu on the same open connection, before it closes, and store it with a trailing space so "Xã " + "An Bình" reads correctly. It sits inside the existing try, so a failed lookup leaves the field as it is. The test should check that the notice contains "Đơn vị hành chính: Xã".

The rule for cmbXoaCSD is currently applied only inside the reader branch of the other file. I am moving it into a small QuyenXoaCSD method there, called from that branch, from the reset, and from the owner display. I also call it during loading, after the combos fill and before the list loads, so the initial state is right. A test should assert that the button stays disabled when the form runs with the test's default settings.